In GetAuditServerConfig, the local variable that holds _auditService.AuditSettings is named auditService. That reads as if it were the service itself, when it is really the settings object being checked and adjusted. The name should match what it holds so the method is easier to follow and less likely to be misread during later edits. Behaviour must not change.

GetAuditServerConfig pulls _auditService.AuditSettings into a local called auditService. It then clears UseLocal when the local database is not available and syncs LocalAvailable with _localDb.IsAvailable(), calling _localDb.Initialize("Cognex") when it becomes available. If IP is empty, it fills IP from the service status host name and sets Port to "5753". The name collides in meaning with the _auditService field, so a reader could think the service itself is being changed. I am renaming it auditSettings, which matches the property it comes from. It is a pure rename, in the same spirit as renaming policy to config in GetServiceConfiguration.

I am not touching the odd non-short-circuit & in the availability check, or the return of _auditService.AuditSettings rather than the local. Both keep their current behaviour. The return probably yields the same mutated object, assuming AuditSettings is a reference to stored settings, but that still needs a look. No other code should need to change because the variable is local. Existing tests of the returned settings should still pass unchanged.